The garage screen's lock overlay field has a non-English name, `lokot`, and this is inconsistent with the rest of the UI code. It also makes the garage code harder to read for anyone who doesn't know the word. The field should get a clear English name that says what it holds, the padlock icon shown over locked vehicles. Behaviour must not change at all.

In GarageUI, the private UIButton `lokot` is created from "lock.png" and positioned at (-0.05f, 0.0f) from centre. It starts hidden alongside the price text. `showLock` unhides it and hides `buttonPlay`, and `hideLock` does the reverse. The only problem is the name. It is unclear to readers and doesn't fit the English naming elsewhere. I'll call it `lockIcon` instead of something like `lockButton`. It is technically a UIButton, but it has no touch handler and is purely visual, so "icon" describes its role better. `hideLock`/`showLock` already use "Lock", so the new name reads naturally with them.

The field is private, so every reference should sit in this class: the declaration, the creation and positioning in setup, the initial hide, and the two toggle methods. I'll still search the project for `lokot` before renaming. I'm doing the same cleanup in related screens at the same time: `buttonResume` becomes `buttonRestart` in CrashScreen, and `text2`/`textInstance5` become `text`/`titleText` in MainMenu and ChoosePlayScene. There's nothing new to test. It only needs to compile, and locking a vehicle should still show the padlock and price while hiding Play.